The scene builder that stands the game up for the job tests has two problems. With its current fixed frame step, anything timed on the game's half-second clock can fire one frame early or late depending on float rounding, so checks such as the live log's line delays can come out either way. The transition sound is also faded to silence, because the fader sits on a source that the game never plays in a way that keeps it up. Timing should be deterministic and Transition() should stay audible. The repeated window-content prefab setup should also be tidied.

SceneBuilder advances the game in fixed steps of FrameStep, currently 0.02 seconds. That step divides half a second exactly, 25 steps to 0.5. Because the elapsed time is a float sum, it lands on something like 0.4999 or 0.5001 rather than a clean 0.5. Whether the game's half-second tick fires on that frame or the next one then depends on rounding, not on the game's logic. The live log is where this shows. Its lines appear after set delays, and a test wants nothing after 0.2 seconds, the first two lines after 0.4, no third line 0.4 seconds later, and the third line 0.1 seconds after that. Those boundaries need to fall clearly between frames.

The fix is a step that does not divide 0.5, and 0.017 fits. It is a little under 60 frames a second, which is realistic, and no accumulated sum of it short of 500 steps, 8.5 seconds, sits right on a half-second boundary. Every tick before then therefore falls cleanly on one frame. I could make the clock itself tolerant, but that is the game's code, and the builder should drive it as it is. I also considered a step that is a power-of-two fraction, which float sums exactly. That would make every boundary exact, and the game's comparisons, whether strict or not, would then decide the outcome in ways the tests would quietly depend on. I'll put the reason next to the constant so nobody later "tidies" it back to 0.02.

The sounds have a separate problem. The builder attaches AudioFadeOutIn to the transition source. That component ramps its source down to silence unless the source is started with Play(onFinish), and the game never plays transition that way. So Transition() is inaudible in the built scene. The component probably still has to exist somewhere the game expects it, so I'd rather not drop it. I'll move it to the crash source, which the game never plays, so nothing audible is ramped away and transition plays normally. I'll give crash a 2-second clip instead of the default 0.5 so it is a plausible sound of its own. I'll also shorten the fade-in to 0.05 while keeping the 0.1 fade-out. Whether anything reads those durations still needs a look, but the values stay small either way.

While I'm in this file, the window-content prefabs all repeat the same four steps: make a GameObject under prefabs, stretch it, add a component, and remember the GameObject. I'll fold that into a generic Content<T>(name) that returns the component, and have each prefab field take the component's gameObject. I'll also have ChatHolder return the content's GameObject, so the not-live chat reader becomes a single assignment. The live chat still calls ChatHolder for its side effects and ignores the return value. The components, children and button wiring stay the same; only the locals change. Content<T> has to be an instance method because it reads prefabs, whereas ChatHolder can stay static.

One edge case in that refactor: the live chat's Contacts holder must still be created before ChatHolder adds the scroll view, so the order of children is kept. The folder and code-input contents keep hanging their Content and Inputs holders off the new component's transform, which is the same GameObject as before.

Tests should pin down the live log's timing exactly: empty at 0.2 seconds, two lines with ten-digit ids at 0.4, none added at 0.8, and the third at 0.9. Boot should finish, and the camera animator should reach the Transition state without exceptions. The transition source should play at full volume, and every content prefab should still open its window.